The item panel cannot be driven properly from the scripted harness. A press sends its message with no button attached. The 3D-glasses and grabber icons in the built scene also probably don't carry the names the item-panel logic looks for. We want "press MESSAGE BUTTON" to reach the panel as a real click on that named item would.

Today the harness's "press" command sends the message to every script that has a method of that name, with no argument. NGUI buttons pass the clicked GameObject, so a handler that decides between the 3D glasses and the grabber by looking at the sender gets nothing. I'm giving "press" an optional second word. It is resolved with GameObject.Find and passed as the SendMessage argument, or as null when absent, so existing scripts using the one-word form still behave as before.

Finding by name only works if the scene objects have the names the controller expects. The builder currently creates "Auto3DIcon" and "GrabberIcon". The item handlers probably compare against "Auto3DItem" and "GrabberItem", and I still need to confirm that in ItemsPanelController. I'm renaming the built objects rather than changing the controller, so the scene matches what the game code already expects. Nothing else in the builder changes: the item types, the ItemIconIdentifier and TweenScale components, and the forbidden sprites stay as they are. A test should press each item message with "Auto3DItem" and "GrabberItem" and check that the matching item is selected. It should also check that an unknown button name just yields a null sender without crashing.